The cleanup installer cannot reach the product's identity GUIDs: the upgrade code, the x64 project GUID, the cleanup project GUID and the legacy product code. It needs them to find and remove installed products. They should come from the one shared identity definition, so cleanup never works from a stale or mismatched copy.

The cleanup constants class holds an app directory name and two hard-coded GUIDs for the AvAura engine and driver. It has nothing for the suite's own upgrade code or project GUIDs. Any cleanup logic that must match installed products by those values would have to copy the literals, and that copy could silently drift from what the installer actually registers. I expose UpgradeCode, ProjectGuidX64, CleanupProjectGuid and LegacyDravofenCode as static readonly fields that read straight from Identity.Defs. Cleanup code then keeps using this class while the values stay single-sourced. Guid cannot be const, so these are static readonly like the existing AvAura ids, and they are initialised from another type's statics. I need to check that Identity.Defs does not refer back to this class during its own initialisation.

The cleanup project probably needs a reference to the identity assembly. "Identity.Defs" resolves relative to the Suite namespace, which is probably Suite.Identity. Adding that namespace elsewhere can cause name clashes. The bootstrapper's module list has to spell out Services.ServicesComponent once it imports Suite.Identity instead of Suite.WixInstaller.Common. Other consumers may need the same treatment. The meaning of "Dravofen" in the legacy code's name is unclear, so I keep the name as it is defined in Identity.Defs. A test should check that each new field equals its Identity.Defs counterpart and is not Guid.Empty.